When the race is restarted while the arcade or chase limit display is still animating toward a new value, the old animation keeps running and overwrites the freshly initialized values. Restarting should leave the race info in a clean state with no leftover limit animation.

Right now, when the arcade limit changes or a lap completes in chase mode, the controller starts a DOTween.To that counts a local changingValue toward nextLimit, but it keeps no reference to the tween. Restart() only calls Initialize(currentGameType). A tween already in flight keeps invoking its setter and probably its update or completion callbacks, which push stale numbers back into the display after Initialize has reset it. Because the tween is anonymous, there is no way to stop it.

I'll store the tween in a Tween field, limitTween, assign it at both DOTween.To call sites, and call limitTween?.Kill() at the start of Restart() before Initialize runs. One field is enough because only one game type is active at a time. Killing by target or id is another option, but these tweens drive a local, so a direct reference is simpler. The null-conditional covers a restart before any tween has started, and Kill on a tween that has already finished should be harmless. I still need to check whether killing mid-animation skips an OnComplete callback that other state depends on. A test should restart during a limit animation and assert that the shown limit stays at the initialized value once the original tween duration has passed.